Every call that appends to the receiver socket array has to cast the result of ArrayUtilities.Add back to the array's own type. It is noisy, and a wrong cast only fails at runtime. The array helper should return the caller's element type directly, so these casts disappear.

Both socket-creation paths here build a SubSocket and append it to receiverSockets through ArrayUtilities.Add. They then cast the result to SubSocket[]. The helper probably takes and returns a loosely typed array, which is why every caller needs that cast. The comment about replacing rather than growing the array still holds: a loop already iterating the old array keeps its snapshot, and sockets are never removed. I'm not changing that. I'm making the helper generic over the element type, so the compiler infers SubSocket and checks the assignment, instead of trusting a runtime cast.

Changing the helper's signature affects every other caller in the project. I still need to check each one and drop its cast. Callers that passed arrays whose element type differs from the appended item may need a type argument spelled out. A test should confirm that Add returns a new array one element longer, with the original order kept, the new item last, and the input array left unmodified. The edge case of an empty or null starting array also needs checking against what the helper does today.